The user holiday groups endpoints need to work end to end. A partition keeps a fixed pool of numbered holiday groups. Adding one should take a free group from that pool, give it the requested name and record it in the activity log as an addition. Adding when no free group is left should be refused. Deleting should put the group back in the pool. Editing a group's "Members" should only move access privilege groups the administrator may see. Neither the edit path nor the add path should depend on how the request type happens to be shaped.

When a free pool group is revived during an add, the controller calls `_adminActivityFactory.Create(db, holidayGroup)` with no activity type. Each revived group gets exactly one activity entry, and that entry should say the group was added. So I'll pass `ActivityType.Added` explicitly and not rely on whatever the two-argument form does. I still need to check that factory's overloads, and the other call sites in this controller, to be sure they agree.

On edit, the "Members" pseudo-property is found by comparing the lowercased property name with `nameof(request.Members).ToLower()`. The binder call excludes it with the same expression. That ties both places to the request type having a `Members` member. Lowercased, that is just "members", so I'll compare against the literal "members" in both places. Matching stays case-insensitive and the result is unchanged. The pseudo-property stays a plain property name that the binder never sees, and both places must keep using the same literal.

The access privilege groups loaded for membership reassignment go through `FilterActorByPermission(session)` with no permissions named. Reassignment touches both access privilege groups and holiday groups, so I'll name `Permissions.View_Access_Privilege_Groups` and `Permissions.View_User_Holiday_Groups` explicitly. How that extension combines several permissions still needs a look.

A test should cover the whole pool cycle against a signed-in web server. It seeds one soft-deleted group and posts a new name. The response's first id must be that pool group, and the group must come back with the new name and a null `DeletedOn`. A second post must return BadRequest because the pool is empty. A delete must return OK and set `DeletedOn` again. The administrator row also needs seeding, because the activity entry names the signed-in administrator.